After a save finishes, the list sometimes keeps showing stale data. If a load was already running when the save wrote its changes, the follow-up reload is skipped and the new data never appears. Separately, the top bar's border painting leaks a drawing object on every repaint.

After a save completes, the code clears _dangLuu so sync ticks can run again, then reloads the list if the form is not disposed and the user has not logged out. A load that is already in flight, tracked by _dangNap, may have read the list before the save wrote. When the post-save reload starts, that load's guard probably makes the reload return early. The screen then shows the older snapshot. I'll wait for _dangNap to clear, polling with a short Task.Delay(50), before reloading. The existing IsDisposed and DaDangXuat checks come after the wait, so a form closed or logged out during the wait still skips the reload. I still need to check that every load path resets _dangNap, including on exceptions. Otherwise the loop never ends. A test should start a load, save during it, and confirm the final list includes the saved change.

The top bar's Paint handler creates a new Pen on each repaint and never disposes it. Wrapping it in a using declaration inside a block lambda releases it, and the line is drawn the same way.